The inventory stock-and-cost lookup form no longer builds against the current shared library. Its calls to `clscom.Api_Get` and `clscom.Api_Post`, its call to open the price and stock detail window (`fact_cons_preciosexist_ver.CargarData`), and the close button's icon no longer match what those components now expect. Sibling forms hit the same breakage and are being fixed too. This form must compile again and behave as before: load its initial data on open, search by the typed text, open the detail window for the selected code, and close with Esc.

Right now the form calls `clscom.Api_Get` and `clscom.Api_Post` with a named argument, `classOrigenProg: true`, followed by the positional `e_servidor.local`. This happens on the initial `inv_cons_existenciascostos_init` load, the `inv_proc_preliminar_parcial` post and the `inv_cons_existenciascostos` search. A mixed named and positional call like that only compiles while a parameter with exactly that name sits in that slot. The matching calls in other forms use different names (`valflag:`, `muestramsg:`), and those are being changed as well. So this parameter's name is probably not what it used to be.

I could look up the new name and write it in. I would rather pass `true` positionally, which is what the contabilidad closing form already does with `Api_Get(..., "", true, e_servidor.local)`. The position is what the call depends on, and `e_servidor.local` already has to follow in the next slot. A positional flag keeps working if the name changes again. It also keeps the same value, so message handling and server selection should not change. The post to `inv_proc_preliminar_parcial` is still awaited with its result unread; I leave that alone.

The other two breaks come from the UI side. `fact_cons_preciosexist_ver.CargarData` now takes a second string. I pass `""` next to the selected `tCodigo` so the detail window opens for the same product. I still need to check what that second argument means, to confirm that an empty value gives the old behavior and not a filtered or empty view. The icon enum in `tormerix.SamIcon` now uses lowercase member names, so `Cerrar` becomes `cerrar` on `cmd_cerrar`. The same renaming shows up in other forms (`cerrar`, `save`, `cancel`, `search`, and `locks`/`unlock` with `SamIconSize.Icon24`).

The first test is that the project builds. After that I would check these by hand:
- On open, the init call fills the form.
- Typing in `txt_buscar` sends `buscar=` with the text and fills the grid.
- Opening a row shows the detail for the code in column 1.
- The close button shows its icon and still answers to Esc.

If the flag passed in `true` positionally controls whether errors pop up, a failed request should still show its message as before.